On the settings screen, choosing a second option-type setting in the same session does not work reliably. The selection dialog seems to come back with what the previous setting left on it, so the choice a user clicks may not be the value that reaches the unit. Every option setting should open a fresh list of its own choices, and the picked choice should be written to the unit's register, however many settings are changed in a row.

In SubDisp_Set, option-type setting numbers such as 60 and 84 copy SetData into SetData2 and call SelectDisp.ShowDialog(), then exit. Nothing releases the form afterwards, so the next option setting probably gets the same default instance back, with the radio buttons and state built for the earlier setting. The fix is to call SelectDisp.Dispose() right after ShowDialog, so the default instance is created again on the next use. I'd rather do that than reset the form's controls by hand inside SelectDisp, because a reset is easy to leave incomplete as the form changes.

The present test sets only one option (setting 84 to choice 2, checked in register &HB0) and then a typed value. It picks the choice through sd.MyRadioButtones(2), which reads the form's internal list, and that list could point at stale buttons that are no longer on screen. So I add a small Pick(c) helper that finds the radio button at the place a user would click, (30, c*22+48), ticks it and presses Button1. I use it for setting 84 and then again for setting 60 with choice 1, expecting register &H70 to be 1. I clear &H70 at the start along with &HB0 and &H34. The test should pin that a second selection in the same session reaches the unit, and that the typed 2.5 still gives 25 in &H34. If the layout offsets ever change, the helper will need the same change.